The scene-building helpers for tests have grown some clumsy code. The coin circle is stored on CoinSystem and then read straight back through reflection just to get its transform. Each story environment is created at the root and reparented afterwards, one line per environment and in a different order. The result is correct but awkward to extend. I want the same scenes built more directly and readably, with no change to the hierarchy or the field values the game sees.

Today the coin setup creates the CoinCircleRotator, stores its gameObject into `_coinCircle` via `World.Set`, and then calls `World.Get` on that same field and casts to GameObject just to reach a transform it already had. I can keep the transform in a local, set the field from `circle.gameObject`, and build the targets under it. The field ends up holding the same object, and the targets are parented the same way. For the environments, `Env` calls `World.Add<Story_Env>` with no parent, and the caller then reparents each `Obj`. I'm giving `Env` a parent Transform and passing it through to `World.Add`, which already takes a parent in other calls here. That way each limit object is born under Environments.

One edge case needs a look. The caller reparented `Obj` rather than the limit object itself, so I should check that `Obj` is the limit's gameObject, or at least that it sits under it. If it isn't, parenting the limit would not move `Obj`. Also, the old code set the parents in reverse order (Prison before Street), so sibling order may shift. I should confirm nothing depends on child indices under Environments. Alongside this, I'm folding the shared field lookup in `World` into one helper and lifting the duplicated "is this field's GameObject active" test helper into the base test class. The story tests should keep passing, with their `On` calls renamed to `Shown`. It would also be worth asserting that both env objects are children of the Environments transform.